The date-range code in the report period handlers uses throwaway local names: `m` holds the current month for the quarter calculation, and `f` holds the result of comparing the earliest bill date with the earliest voucher date. These names give no hint of what they hold, which makes the logic hard to follow and check. The forms should use descriptive names throughout, with no change in behaviour.

In this file, the quarter branch reads `DateTime.Today.Month` into `m` and picks the quarter through a chain of range checks. Each end date is the first day of the following quarter. The "all time" branch stores `DateTime.Compare(minbill, minsanad)` in `f`. When `f >= 0` it takes `minsanad`, otherwise `minbill`. On a tie the voucher date wins, which gives the same result either way. Nothing is broken. The problem is readability, and the same date logic is repeated across several forms with a different cryptic name in each: `i`, `j`, `x`, `y`, `xedo`, `t`, `dt`, `f_month`. I am renaming `m` to `month` and `f` to `compare`, matching the names used in the sibling forms, so a reader can recognise the shared pattern.

I am deliberately not extracting a shared helper or restructuring the conditions, such as the redundant `month > 3` guards. Keeping this a pure rename means no behaviour can shift. Each rename has to cover every use in its scope. For `compare` I still need to check that no other local named `compare` already exists in that method. Existing tests or a manual check should show identical first and end dates for each period selection, including the tie and empty-table fallback cases. The remaining forms get the same treatment.